The assets the test host builds are missing pieces that the game's levels and tests now depend on. Wave 2 of the shipped levels wants a treasure collectable under Prefabs/Collectables/Treasure. The melee weapon's collider is a large flat box standing in for the swing's reach, not the shape of the weapon itself. Every character's weapon pivot sits at the model's feet. Heroes are built without a hero level. Please make these assets behave like the real game's, so that levels load their elements and combat and hero logic see realistic data.

Today the collectables setup registers candy in several values and one energy pickup through the Pickup helper, then the butterfly. Nothing answers to "Prefabs/Collectables/Treasure", yet the level data now adds a treasure element to wave 2. A Treasure pickup registered the same way as Zzz fits the existing pattern. Treasure probably carries no value the way Candy and Zzz do, so I add the component and set nothing on it. I should still check that Treasure's defaults make sense when it is picked up.

The melee weapon currently gets a BoxCollider sized 5 by 2 by 5, commented as the swing's reach. That turns the weapon into a huge trigger volume around the hero instead of a stick, so hits land on anything nearby whether or not the swing passes through it. I want the collider to be the weapon's actual shape: long along local up, thin on the other axes, and centred half its length up so it extends from the grip. The swing, which spins the weapon round once while it is held level, then decides what gets hit. For that to work, the weapon pivot can't sit at the model origin, or a level stick would sweep along the ground. Raising weaponPivot one unit up in Character puts it at roughly hand height for every character, heroes and enemies alike. That is an acceptable shared default.

Hero has a heroLevel field that the builder never sets, so it stays at its default. Since classLevelValues and stats are indexed by level, a real hero should start at level 1. Tests should pin down three things: a wave-2 treasure spawns and can be collected, a melee hero hits an enemy only when the swing actually reaches it, and a newly built hero reports level 1.